The end-to-end test for a visitor arriving at my home only checks that tapping their avatar opens the others-character menu, and that the visitor can then leave. Nothing covers gifting through that menu. I want the test extended so that it goes to the gifts, sends the first one (a paid teddy that costs 100 coins and gives the visitor a big box), and checks both that my soft currency drops by 100 and that the visitor can open the big box they received.

Right now the test resolves the CharacterStateService from the SceneContext container in one chained expression, only to read CharacterId. It has the OtherPlayer visit my home, taps the avatar, and waits for OthersCharacterMenuView under the avatar's MenuCanvas. Then it sends the visitor back to locId -1 and waits for the avatar to disappear. I need that service twice now, once for the id and once for the coin count taken before the gift, so I'm keeping the container in a local instead of resolving through the scene lookup twice. The test gets a new name that says it covers the paid gift.

For navigation I'm tapping the action buttons under _buttonsContainer by path. The unsuffixed _actionButtonContainerPrefab(Clone) is the first instance, and the "#7" and "#4" suffixes probably pick out later instances with the same name. As I understand the menu, the eighth button moves to the second page, the first button there opens the gifts, and the fifth button appearing is my signal that the gift list has rendered. After that the first button is the teddy. These positions depend on how the menu is laid out, so they are brittle, and the comment in the test is there to explain them.

I read the coin count once the menu is open, before tapping any of its buttons. Then I wait up to 5 seconds for the FirstStart.SoftCurrency text to equal coins minus 100, which proves the server charge made it back to the HUD. The other half of the contract is on the receiving side: calling api/bundles/open with big_box as the visitor must return something non-null. That gives me no need to query the visitor's inventory. The existing leave step stays at the end so the home is clean for the next test.